The freeze-and-change-element enemy status misbehaves once its turns run out and after a saved game is loaded. Its end-of-freeze handling and its player-attack effect can fire more than once per event. Each should happen exactly once, so the combat results stay correct.

When `turnLeft` reaches zero, the status calls `DeActivate()`, sets `partialDeactivated`, and subscribes `SeparateEnemyAttackFunc` to `SkillInstance.separateEnemyAttackEvent`. It then stays alive until the enemy's next attack. The check is only `turnLeft <= 0`, so every later pass through this code runs the block again. That repeats the deactivation and adds another copy of the handler each time, and one enemy attack then triggers the separate-attack logic several times. I only want this step once, and `partialDeactivated` already records that it happened, so I add it to the condition. This is smaller and clearer than unsubscribing before subscribing. I still need to check whether `partialDeactivated` survives a save and reload, because if it resets to false the block could run a second time after loading.

In the restore-from-save path, the code subscribes `PerformPlayerAttackFunc` when `_attackPercent > 0`. That path probably also goes through the normal activation, which subscribes the same handler. If so, a loaded status gets two subscriptions and applies its attack bonus twice. I need to confirm where that other subscription lives before I drop this one.

Tests should cover two cases. First, run several turns past expiry and check that `SeparateEnemyAttackFunc` runs once per enemy attack. Second, load a save with a positive `_attackPercent` and check that each player attack applies the effect once.